The Microsoft 365 agent tests each carry their own copies of the same small helpers. One wraps AgentRun.UserTask with Adele's mail address and user id as defaults. Another parses a Graph response into JSON. The user-chats, Exchange mailbox and archive mailbox test classes all repeat them, and each repeats the AdeleMail constant too. Every new test class for another workload would copy them again. I want one shared set of these helpers so that the test classes only express what they check. The behaviour of the tests must not change.

Today the user-chats test class defines its own Task helper. It forwards to AgentRun.UserTask with Adele's address, Adele's id and a default options object of forceFullBackup false. The class also has a Json helper that calls EnsureSuccessStatusCode on a Graph response, reads the content and parses the root element. GroupChats and the restore test use Json around AgentRun.Graph GET calls for chats, tabs and drive children. The same Task and Json pair, and an AdeleMail constant, appear in the Exchange mailbox and archive mailbox test classes. The archive class also has its own copy of PostedSubjects.

The problem is duplication, not a bug. Each class restates the same default user and the same Graph plumbing. If Adele's test identity or the default task options ever change, every copy has to be found and edited.

My plan is to let AgentRun carry the defaults itself. UserTask gets optional email, userId and taskOptions parameters that default to Adele and to the forceFullBackup false options. Callers then write AgentRun.UserTask("c1", "USER CHATS BACKUP") directly. The restore call, which passed options by name, switches to the parameter name taskOptions, so the name has to match whatever UserTask ends up declaring. For reading Graph, I prefer an AgentRun.Get(path) that returns the parsed root element. Nearly every Json use is around a GET, so one call reads more cleanly. AgentRun.Json stays public for the rarer POST case, such as createImportSession in the mailbox tests. I considered making each class's Task helper internal and sharing it that way, but it belongs with UserTask, which already lives on AgentRun.

Some things stay as they are. The one Graph call that reads drive item content as a string stays on AgentRun.Graph, because it is not JSON. So do the DELETE and the POST of a new chat message, which only check the status. The Adele constant stays in the chats class because it still builds its Graph paths. AdeleMail goes from this class, since nothing here uses it once the address defaults inside UserTask. The mailbox class still uses AdeleMail in its MIME text, so its copy needs a look before anything is dropped. PostedSubjects in the mailbox class becomes internal so that the archive class can reuse it instead of keeping its own copy.

Get should keep the EnsureSuccessStatusCode check that Json had. Otherwise a failed Graph read would surface as a confusing JSON parse error instead of an HTTP failure. The default options string has to stay exactly "forceFullBackup": false. Tasks built without explicit options would otherwise behave differently. Lee's task in the first chats test still passes its own email and id positionally, so the parameter order has to stay email first, then userId.

No new test is needed. The existing chats, mailbox and archive tests are the check. They should still pass unchanged: both chats backups complete, the second run takes only the new message, the restored chat has three members, and it has a tab pointing at the conversation file. If any test now sends different task JSON, the shared defaults have drifted from the old ones.